When the network is down or the server can't be reached, several server calls crash instead of failing quietly. Writing the request body can throw with nothing to catch it. Every request method then parses whatever text it got back as JSON, so error text ends up in the deserializer or in `aichat.data`. The COS-info and division-org lookups hit null references. After a token refresh, the in-memory refresh token still holds the old value until the next launch. A failed request should simply produce no result, and the refreshed token should be usable right away.

Right now `SYWebRequestPost` builds the body before its try block starts. For a form post, that means writing the encoded dictionary. For a JSON post, it means writing `jsonParam` through a writer. Only `GetResponseAsync` and the reading of the response are inside the try. Opening the request stream can fail, for example when the connection is refused. That exception escapes the awaited method and lands in whichever async caller started it. I'll start the try before the `dic != null` branch, so body writing and response reading share the same handler. Judging from the checks I'm adding, that handler probably returns a string prefixed with "HttpWebRequestError:". I should confirm that against the catch itself before relying on it.

Even the errors that are caught today get handed back as if they were a normal response. Every wrapper passes the result straight to `JsonUtility.FromJson`. On error text that either throws or yields an object whose `data` is null. Then the next line dereferences it. `GetCosInfo` reads six fields off `aichat.data` unguarded, and the `OrgDefDTO` variant loops over `aichat.data.Count`. The wrappers that queue a callback on `mTaskList` would pass a broken object to UI code.

Most wrappers get an early return when the string starts with the error prefix, so they skip parsing. The refresh-token path checks with `Contains` rather than `StartsWith`. `GetCosInfo` is handled differently. The code notes that this call must finish before `UpLoadVideoByCos` and that it invokes `callBack` directly. So I keep the call to `callBack` and only skip assigning `bucket`, `secretId` and the rest when the response or `data` is null. Those fields keep their previous values. I take the same approach in the org-def lookup: I fold the null checks into the loop condition, so the method carries on with a null `aichat`. Whatever it does after the loop still needs a look to make sure nothing there dereferences `aichat`. I considered a shared parse helper, but inline checks keep each method's delivery behaviour as it is. The trade-off of the early returns is that on a transport failure those callers get no callback at all. Callers waiting on one should be checked.

In the token refresh, the new refresh token goes into `PlayerPrefs` but is not assigned to `mRefreshToken`. So within the same session, the next refresh presumably still sends the old token. I'll set `mRefreshToken` from the stored value using `EncryptDecipherTool.Decipher` with `mAESKey`. That mirrors how it is presumably loaded in `OnAwake`, and I should confirm that load path matches.

`Scan` starts a bare `Task`, which runs on the thread pool. The callback it passes logs through `Debug.Log`, and `GetScanResult` starts its work from there. I'll start the task on `TaskScheduler.FromCurrentSynchronizationContext()` when `SynchronizationContext.Current` exists, and fall back to `TaskScheduler.Default` otherwise. Called from Unity's main thread, the work then begins on that thread. The fallback keeps it from throwing when there is no context. I'll update the comment above it to match.

Tests should pin down the following:
- With an unreachable host, a form post and a JSON post each return the error string rather than throwing.
- Each wrapper returns without enqueuing anything on error.
- `GetCosInfo` still invokes its callback and leaves the COS fields untouched on error.
- The org-def lookup tolerates a null or empty response.
- After a successful refresh, `mRefreshToken` equals the deciphered new token.
- `Scan` runs both with and without a synchronization context.